In CommonTipView, the field that holds the tip's description label is called `textKey`. That is the same name as the localization key it displays, `CommonTipContext.Instance.textKey`, so readers confuse the Text component with the key string. The field should get a name that says it is the description label. Behaviour must not change: same label, same fonts per language, same localized text. This fits a wider cleanup of misleading UI field names in the project.

Today `InitOnce` looks up "bg/bg/decribe" and stores it in a private `Text` named `textKey`. Later the view picks a font from Resources based on `LTLocalization.LanguageType`: "fonts/汉仪粗圆简" for CN and "fonts/Berlin Sans FB Demi" for EN. It then sets the label's text to `LTLocalization.GetText(CommonTipContext.Instance.textKey)`. That last line reads `textKey.text = ...(CommonTipContext.Instance.textKey)`, with two unrelated things under one name, which is exactly the confusion. I'll rename the field to `describeText` to match the "decribe" node it points at, and to follow the pattern I'm applying elsewhere: `goldTest` becomes `goldUnlockText`, and `enemyText` becomes `rageConsumeText` or `cdText`.

I'm only renaming the private field. The transform path stays as it is, misspelling included, because it has to match the prefab hierarchy. `CommonTipContext.textKey` keeps its name, since it really is a key and other code probably sets it. Because the field is private, every reference should be inside this class, but I still need to check the parts of the file I haven't reviewed for uses of `textKey`, and the compiler will catch any I miss. There is no logic to test. A quick check that the tip still shows localized text in the right font for CN and EN is enough.